In SubForm, the check that decides whether an expedition offers a starting-point choice compares explore_.type_ against a bare 0. Nothing says that 0 means a planet expedition. The comparison should state its meaning by name so readers and future edits don't misread it. Behaviour must not change.

The expedition menu offers a starting-point choice only when explore_.type_ is 0 and exploreProgress_ is above 0. In that case startSel becomes 0 and the member and depart indices shift from 0/1 to 1/2. The literal 0 is the only clue that this means a planet expedition, and the comment repeats "type 0" without explaining it. Related code is getting the same cleanup: form IDs and SubForm.TYPE_TALK replace literals elsewhere. So I'll compare against ExploreData.TYPE_PLANET and reword the comment to say "planet expeditions". I'm choosing a named constant on ExploreData over a local alias in SubForm so every user of type_ can share it.

The constant has to equal 0 exactly. Otherwise hasStart, and the index shift with it, changes meaning. Other places that compare explore type to 0 probably need the same change, and I still need to check for them. A test should pin down that a planet expedition with progress above 0 still gets startSel 0, memberSel 1 and departSel 2. It should also cover that progress 0, or a different type, keeps startSel at -1.